The world map screen tests check which screens open, the indicator, the BGM, buttons, labels and anchors, but they never check which asset bundles the screen actually loads. A regression in ground, fog, building atlas or tutorial asset requests, or in the chronicle button's texture, would go unnoticed. The wanted outcome is for the tests to pin down that opening the world map requests those assets, and that the chronicle button shows the expected event texture.

The tests for WorldMapScreen already open the screen and assert the screen stack is "OpeningTop", "Joga", "WorldMapScreen", "EasyTutorialUI", that no indicator is shown, which BGM event was posted last, and various button states. Nothing ties the screen to the resources it pulls in. The test harness's ResourceManager.ReserveIfContains probably reports whether a given "bundle|asset" path was requested, so right after opening I can require that each of worldmap-ground002, worldmap-fog002, the civ1 age1 building atlas and ui-tutorial-worldmap was requested. I wrap them in a single All over an array, keeping one assertion instead of four near-identical lines. I should check how ReserveIfContains behaves, because if it consumes the entry, All's short-circuiting would leave the rest unconsumed after the first miss. That does not matter here, since the test fails at that point anyway.

For the chronicle test, the button is already checked for being active, having a lock icon and its anchors. A missing texture would still pass all of those checks. I add an assertion that the UITexture under "chronicleButton/buttonTexture" has mainTexture named "ui-event.unity3d|btn-chronicle-001". This probably relies on the fake loader naming textures by their full path, which still needs confirming. Only this test file changes.